In the car shop, tapping an upgrade that is already maxed out (shown as "Full") still raises that upgrade's price and saves the higher price, even though nothing is bought. Repeated taps keep inflating a price the player can never use. A tap on a full upgrade should leave its price unchanged.

When the selected car is owned and CarLogic.mTotalCoin covers UpGradePrize[CarSel,no], the upgrade method switches on the upgrade index. Each case only acts when UpdateCnt is at most 9; for case 0 that guard is visible as UpdateCnt[CarSel,0]<=9. After the switch, the code always adds 100+(no+1) to UpGradePrize[CarSel,no] and writes it to PlayerPrefs, whether a purchase happened or not. So a full upgrade still grows in price on every tap. The other cases probably share the same guard, but that is worth confirming.

I record whether the upgrade is full, meaning UpdateCnt[CarSel,no] is greater than 9, before the switch runs. Then I skip the price increase and its save when it was full. Checking after the switch would be wrong: a purchase at count 9 takes the count to 10 and must still raise the price. I prefer this to duplicating the price bump inside every case, because the increase stays in one place. Saving UpdateCnt and TotalCoin can stay unconditional, since rewriting unchanged values is harmless. A test should check that at count 9 a purchase raises the price by 100+no+1 and saves it, and that past 9 the price and its saved value stay the same.